Once a ghost's agent has been paused, for example while patrolling, it stays frozen even after the behaviour switches to another tree and asks it to move, such as switching to Chase. The ghost should walk again whenever it is given a new destination, so that chasing works after a pause.

MoveTo first enables navMeshAgent, because isOnNavMesh and SetDestination need an enabled agent. If the agent is on the navmesh, it calls ResetPath and then SetDestination. The overload that also takes a speed and stopping distance does the same after setting those values. Neither one touches isStopped. So if something earlier set isStopped to true, probably the patrol behaviour pausing at a waypoint, the agent gets a path but never moves along it. I'll clear isStopped right before ResetPath in both methods. Doing it inside the guarded block keeps the off-navmesh case dropped silently, as before. Putting it here, instead of relying on every caller that pauses to unpause, means any new order resumes motion.

A test should start the scene, step frames until the agent reports isStopped, then switch the ghost to the Chase tree. After running for a while, the player should be dead. I'll also update the doc comment. The Investigate and battle tests now trigger the door prop, so the door needs registering as a prop view.